The page that builds the four icon buttons (add new, view record, config, info) stores their shared height in a local variable with an unclear, misspelled name. Rename it so its purpose reads plainly, and keep the layout exactly as it is today.

Right now the method creates four images through Utils.GenerateImage. It gives each one a WidthRequest from a local called size, which is 128, and a HeightRequest from a local called sizaBou, which is 126. The name sizaBou tells a reader nothing and looks like a typo. Since size already holds the width, the second value is plainly the height. I'll rename it to height. That pairs it with size and makes each assignment say what it does. I considered folding both into one square size, but the values differ, 128 against 126, and collapsing them would change the rendered buttons. This is a readability cleanup only.

Nothing changes at runtime. All four buttons keep a width of 128 and a height of 126. The local is scoped to this method, so only its uses within the method need updating. No test is needed beyond confirming the page still builds and looks the same.